Resizing the main panel drifts its layout. After shrinking and then restoring the window, the controls beside and below the map are not back where they were. When shrunk, the displayed-area label can run into the undo button. The same window size should always give the same layout.

On each resize the handler in MainPanel moves controls by their current position. It shifts anything with Left >= pbData.Right by dx and anything with Bottom > pbData.Bottom by dy. The sort depends on the map's edges at that moment, so it changes once the map shrinks. A control below the map can end up left of nothing and count as "right" on the next pass, and then it picks up a horizontal shift it should never get. lblDisplayedArea is in the "below" set only, so it does not move sideways with the map. DisplayArea probably keeps its right edge fixed, so when the window narrows it can overlap btnUndo.

I will decide once, from the designed layout, which controls go with the right edge and which go with the bottom. Static arrays do this, filled the first time a real resize gets past the early exit, before anything has moved. lblDisplayedArea goes into the right-moving set. The test shrinks by uneven amounts and checks that the label ends left of btnUndo. It then restores the size and compares every control's right and bottom edges, because the label's width follows its text.